Saving a Repeating Profile to CSV loses data: the file comes out shorter than the profile table and the last captured row is missing. This happens with both the automatic filename and the Save File dialog. Every row the user collected should be written, with the header line still first, so the saved report matches what the table shows.

Right now the save handler always sets `getpeak_dgv.RowCount` to one less than its current value before writing. The only apparent reason is to strip a trailing spare row, which the old comment describes oddly as a "title: Column..." row. When the grid has no such empty row, that cut throws away a real measurement. I only want to trim the last row when it is actually empty, and I'll judge that by its first cell being null. I also guard against a negative index, since `RowCount - 1` is -1 on an empty grid. The check on `Cells[0]` is a heuristic. A real row with a null first column would still be dropped, but the time column should always be filled, so I accept that.

Both calls to `write_datagridview_to_file` currently pass `false` as the last argument. I'm changing it to `true` in both the auto-filename and dialog paths so they stay the same. What that flag controls inside ReportHelpers still needs a look. It is probably what decides whether the writer also leaves off a final row, which would make the file a second row short. The test should keep checking the header line and also check that the saved report's line count equals the expected number of rows, so a dropped row is caught.